The farm's day numbering is off by one. A first launch plays the intro morning as day 1, and a save records the day that has just ended, so loading it opens on the following day. We want the intro to be day 0 and every save to hold the day it will open on. Then the first night leads to day 1, and asking for day N gives day N. The story's day-based events, the merchant visits and the tests would then all use the same, easy-to-read day numbers.

Right now a fresh start sets God.dayCount to 1. The scenario helper Start(n) loads a save that ends on day n, so the game opens on n+1. That is why these tests wait for God.dayCount == 2 after the first night, and why the eggs test calls Start(6) but then asserts that the day is 7. Once the intro counts as day 0 and a saved day is the day that gets played, every such number here moves by one: the day waits down, the Start arguments up. The first-night waits become God.dayCount == 1. The egg-spoilage check calls Start(7) to reach day 7. I'd rather change the counting itself than add an offset in each place, because an offset would keep two meanings of "day" alive.

There is a catch with the plain Start(). It now gives day 0, which is the intro and not an ordinary farm day. It probably differs in ways that matter, such as the music cue and the morning slowdown. The test that checks eggs eaten in the house stop the player slowing the next morning needs a normal day to start from, so it should begin with Start(1). The other tests in this file that only need the first night can keep Start() and just wait for day 1. Related suites also need a look: story, merchant, start and garden. Their day arguments and expected speeds probably shift in the same way.

The tests should pin down that the day after the first night is 1. They should check that starting from a save of day 7 leaves God.dayCount at 7 and clears the hen house eggs. They should also confirm that the no-slowdown behaviour still holds when the player starts on day 1.